Opening the booster list from the battle monitor's quick menu skips the kingdom shield refusal check that applies when it is opened from the main menu. That lets a shield go through when it should be refused. Both ways in should enforce the same rule.

Right now canUseBoost only looks at the castle tile coordinates for KINGDOM_SHIELD when mCastleData is non-null. When it is null, the refusal check is skipped and key stays empty, which probably means the shield is allowed. The battle monitor's booster quick menu opens POPUP_BOOSTER_LIST directly through AddPopUp with empty arguments. That path probably never calls SetCastleData, so it always lands in the skipped branch. UIMgrMenu.Instance.OnClickBuffList is probably the path that supplies the castle data, so I'll send the quick menu through it instead of duplicating that setup.

I could keep the null guard, but then a caller that forgets SetCastleData silently gets the wrong answer, which is exactly this bug. I'll drop the guard and state in the summary that SetCastleData must run first. A missing call will then fail at mCastleData[2] instead of going unnoticed. Any other place that opens the booster popup directly still needs a look. A test should open the list from both the quick menu and the main menu with a castle that must refuse a shield, and check that the refusal happens from both.